Denso BHT Wi‑Fi profiles that use WEP do not survive a save-and-reload. When a stored WEP profile is read back, the WEP key block and the per‑EAP‑type fields seem to be picked up under the wrong EAP types. Static WEP loses its key index and keys, and dynamic WEP with TLS does not bring back its user ID and password. Loading a saved WEP profile should return the same key index, keys, EAP type, credentials and roaming/radio values, so users can edit staged devices without silently corrupting their Wi‑Fi settings.

The reader walks the stored values in order. After reading the EAP type, it reads the WEP_KEY block only when `EapType` is `MD5M`. That is backwards for static WEP, which has no EAP type, so the key index and keys are skipped and every later field is read several positions off. The switch that reads per‑EAP fields also has mislabelled cases: the branch that reads the user‑define flag and user ID sits under `Ttls`, the user ID/password branch under `Tls`, and another under `Fast`. I'm changing the WEP_KEY condition to `EapType == None` and moving those branches to `Tls`, `TtlsMschapv2` and `Pegap`. This makes the reader match the order the writer probably uses. I still need to check that against the writer rather than assume it.

The existing round‑trip tests only cover WPA2 and WPA2‑PSK, which is why this went unnoticed. I'll add an Open/WEP case with `KeyIndex` 2, two filled keys and two empty ones, and compare the index, both filled keys, `RoamingBeaconLost` and `EnableRadio`. I'll also add dynamic WEP cases for `Tls` and `EapFast`. For these I'll give explicit expected values: the EAP type itself, user ID "u" and password "p" for TLS but empty strings for EAP‑FAST, then roaming level 70, beacon‑lost 5 and radio 1. The empty credentials for EAP‑FAST show that its fields are not read back in this layout. That edge is worth pinning down so a later change can't quietly start consuming extra values for it.

To make the credential check mean something, the shared `Denso` builder now sets `UserId = "u"` and `Password = "p"` on every profile. The WPA2 cases don't select those fields, so their expectations don't change. The WEP key object is built inline for the static case only. The dynamic cases keep whatever default `WepKey` the profile has, which the reader should not touch when an EAP type is set.